The level-loading code in the multiplayer movement script calls ToString() on Application.loadedLevelName, which is already a string. This happens in the restart buttons and in the coroutine that advances to the next numbered level. The same pattern is being cleaned out of the single-player movement script. The multiplayer script should match it, so the redundant conversions no longer add noise or raise doubt about the value's type.

In hareketmultiplayer, two GUI buttons run reklamgoster() and then restart the scene. They reset Time.timeScale to 1 and call LoadLevel with loadedLevelName.ToString(). The yenibolum coroutine waits one second, runs int.Parse on loadedLevelName.ToString(), adds one and loads that level by name. Calling ToString() on a string returns the same string, so it changes nothing, but it makes a reader wonder whether loadedLevelName is some other type. The single-player hareket script is getting the same cleanup in its restart buttons, its yenibolum and its kacacik progress bookkeeping, so I want both scripts to read the same way.

I will only drop the ToString() on loadedLevelName. The ToString() on the int sum stays, because LoadLevel needs the name as a string there. Switching to scene indices or the newer SceneManager API would change behaviour, so that is out of scope. The int.Parse edge case is unchanged: a level name that is not numeric still throws, just as before. Nothing else in the file should need to change. A quick check is that restart reloads the current scene, and that finishing level "4" loads "5".